Deleting a record from the result grid with a malformed FINESS number (site or exploitation) currently fails with an exception that escapes the delete button's handler, instead of being reported to the user. The delete action should report a bad FINESS the way it reports any other failure during deletion, so the user gets a clear message rather than an unhandled error.

In UBSuppr_Click, the two calls to fmtFin.VerifFmtFiness for _sFinessJ and _sFinessG each sit in their own try. Each catches FormatException and rethrows a plain Exception whose message says which FINESS (site or exploitation) is wrong. Those rethrows happen before the handler's main try, the one that asks for confirmation and deletes the current grid row. So the handler's own error reporting never sees them, and the exception leaves the click handler unhandled. The doc comment even admits this.

I want to keep the specific messages, because they tell the user which number is at fault. So I keep the inner try/catch blocks unchanged and move them inside the main try, ahead of the confirmation step. That way the rethrown Exception lands in whatever catch the main try already has and gets reported like other errors. A malformed FINESS still stops the handler before the confirmation prompt, and nothing is deleted. I also update the summary comment to match. It is worth checking that the outer catch really handles a general Exception and not only a narrower type. A test should set an invalid FINESS, click delete, and assert that a message is shown, that no exception escapes, and that the row is still there.